When building borehole, structure, ellipsoid, inclination and log-curve features, any error while reading rows leaves the table cursor unreleased. So does an early exit, such as a borehole with no inclination rows or a failed value check. The table stays locked until the runtime gets round to freeing it.

Separately, if the per-borehole query fails, the failure is swallowed silently. The callers then crash on a null cursor instead of skipping that borehole.

Cursors should be released on every path. A failed per-borehole query should tell the user why and move on to the next borehole.

Every reader in this file follows the same pattern. It gets an ICursor from table.Search or from one of the SelectBorehole overloads, loops over NextRow, and calls Marshal.ReleaseComObject after the loop. The comments already admit the weakness: an exception inside the loop skips the release. In the inclination reader, the early return when the first NextRow gives null also skips it, so a borehole id with no matching rows leaks its cursor. The row-processing calls do a lot of conversion (Convert.ToDoublePos, ToDip, ToThickness and so on), and any of them can throw on bad data. The leak is therefore not hypothetical.

ICursor is not IDisposable, so a using block is not available. Catching and releasing inside a catch block would mean releasing in two places and rethrowing. The simplest uniform fix is to wrap each loop in try/finally and put the existing IsComObject/ReleaseComObject line in the finally. The inclination reader needs the whole body inside the try, from the first NextRow to the return of the Inclination object. That way the empty-result return, the normal return and any exception all release inclCur. The null check on inclCur stays before the try, because a null cursor cannot be passed to Marshal.IsComObject. The other file has the same pattern in the value-check loop, where the early return false skips the release, and in the distinct-values reader. Both need the same treatment.

The second problem is the SelectBorehole overloads. Their bare catch returns null without a word, but the ellipsoid, structure and log loops call c.NextRow() directly, so a failed query turns into a NullReferenceException somewhere else. I want the catch to capture the exception and show e.Message in a MessageBox, matching what the distinct-values reader already does. Each caller then checks for null and continues with the next borehole. This fits how these loops already behave: boreholes that failed to load are simply not drawn. One cost is that a query broken for every borehole produces one dialog per borehole. I accept that for now, because the message is the only clue the user gets.

For the log curves, the CreateFeature and CreateLabel calls move inside the try. A failure while writing the features still releases the cursor. The curve is created lazily from the first row, though. If a borehole has no log rows, curve is still null when CreateFeature is called. Moving the calls does not change that, and it probably needs a separate look at how curve is scoped and guarded.

Behaviour on the normal path should not change. Rows are processed in the same order, with the same conversions and the same return values. Exceptions still propagate to the caller as before; they just no longer leave a cursor behind. I need to make sure nothing downstream holds on to a recycled row after the release. The comments say nothing keeps a reference once the next row is fetched, and that stays true.

A test should pin down three things. First, when a row conversion throws in the borehole, structure or ellipsoid reader, the exception still reaches the caller and the table can be reopened or edited right after. Second, an inclination query for an id with no rows returns null and does not keep the table locked. Third, a SelectBorehole failure shows a message, yields null, and the remaining boreholes are still drawn. The value check returning false early should also leave the table unlocked.